The session-stats request overrides its base under names no other request uses: a numbered variant of the operation-code getter and a differently named response parser. That makes it inconsistent and hard to fit into a common request base. It should follow the same override names as every other Photon request.

GetSessionStatsRequest derives from MaintenanceAwareRequest<CommunityData>. It returns operation code 92 from an override called GetOperationCode2, uses that method when it builds its OperationRequest, and reads hashtable 110 in an override called ParseOperationResponse. Other requests do the same thing under their own numbered or ad hoc names: GetOperationCode3, GetOperationCode9, GetOperationCode10, OperationCode, BuildOperationRequest, ReadResponse. They are all being moved onto one base that declares GetOperationCode and ParseResponse, with CreateOperationRequest as a virtual hook. For this class, I only rename the code getter and the parser, and update the call inside the request builder. The body, the code value 92 and the parsing logic stay as they are.

I could add adapter methods in the base that forward to the old names. That would keep every odd spelling alive, so renaming is cleaner. MaintenanceAwareRequest probably still needs a look to confirm it now sits on the shared abstract members. Otherwise these overrides will not compile. A test should check that the request still sends operation code 92 and that a response yields the same CommunityData, including the "ci" innings array.